When a saved report is opened on the multi-game screen, its charts come back with data filters that are not in the screen's multi-game mode. Filters applied afterwards from the menu then do nothing to those charts, because the screen leaves filters of another mode alone. So a reopened report cannot be narrowed like a freshly built one. Charts restored from a saved report should carry the screen's filter mode, so menu filters apply to them as they do to any other multi-game chart.

In the multi-game view model, one branch of chart creation builds a fresh filter with new DataFilter(_dbConstantsService) and sets nothing else on it. I have not checked whether this is the only route a restored report's charts take. Since the test's chart data carries a saved selection state, it probably restores that state into this fresh filter. Whatever mode DataFilter defaults to is what the chart ends up with, and that is probably not MultiGame. When a menu filter is applied later, the screen skips filters whose mode differs from its own, so the reloaded charts never narrow. The saved selection state probably does not fix the mode either. In the test it is produced by a MultiGame filter, and the chart still needs the mode set.

The smallest fix is to give the new filter the view model's own DataFilterMode when it is constructed, with an object initializer, before any state is applied to it. I prefer that to loosening the mode check where filters are applied. That check exists to keep filters of other screens untouched, and widening it would let the multi-game menu reach filters it should not. The other branch of that if still needs a look, to be sure it already yields a filter in the right mode.

The test signs in, builds a MultiGame filter and saves its selection state, and opens Saved Reports. It marks a multi-game load as pending and sends a report with one chart holding that state. It waits until the screen shows report r2 with its chart loaded, then asserts the single ZoneSprayChart's filter mode is MultiGame. It clears IsDirty at the end so the report does not count as unsaved.